The form's highlight colour field is named clrHighLigh, a misspelling of "highlight". Every MouseEnter handler on the memory-control and operation labels uses it, and so do the GotFocus handlers on the result and input text boxes. The typo makes the code harder to read and search, and it stands out next to the nearby tidy-up of other unclear local names. I want the field to have a correctly spelled name and every use updated to match. The colour (yellow) and the hover and focus behaviour must stay exactly as they are.

Right now the form declares a field `Color clrHighLigh = Color.Yellow` in a region near `lblFeedback`. Many event handlers read it. Each MouseEnter handler for the memory-control labels (lblMC_To_Result, lblMC_To_B, lblMC_To_A, lblMC_Recall, lblMC_To_Memory, lblMC_File_to, lblMC_File_from) assigns it to that label's BackColor. So do the handlers for the operation labels: the AltOp labels A through E, Sub, Multiply, Divide, Add and ShowSolution. The GotFocus handlers for txtResult, txtInput_B and txtInput_A also move grbMoveControls, set BackColor to this colour and call setMC(). Nothing is broken at runtime. The only problem is the name: "HighLigh" is missing its final "t" and has an odd capital L, so anyone searching for "highlight" misses it.

The fix is a plain rename to clrHighlight, with every reference updated. I considered replacing the field with a property or a const. A Color can't be a C# const, though, and turning it into static readonly or a property changes the member's kind for no gain. The aim is readability, not a new design. I also considered folding all these near-identical MouseEnter handlers into one shared handler that uses sender, since the code clearly invites that. But that would mean rewiring event subscriptions, probably in the designer file, and it's a separate, riskier change. I'll keep this purely a rename.

What needs care is completeness. Every use has to move to the new name in the same step, or the build fails. That's good, because the compiler catches any I miss. The uses I know of are the seventeen MouseEnter bodies, the three GotFocus bodies and the declaration. There may be other reads of the field I haven't checked, such as MouseLeave handlers or the code in setMC. Any of those would also need the new name, and I should search the whole file and project for "clrHighLigh" before I finish. The designer file probably doesn't refer to this field, since it's a plain code field rather than a designer property, but I'll confirm that. Some handler bodies end with trailing whitespace after the semicolon. I'll leave that alone so the edit stays minimal and doesn't add formatting noise.

This goes alongside similar clean-ups elsewhere in the project. In the fractions class, udrFraction2 becomes udrFraction. In the linear-equations class, btnBtnForNumbers becomes fntNumbers, intHeight becomes intTopShiftDivisionSign, udrFrac2 becomes udrProduct and iTest becomes intTestBreakingRow. The math display code drops the garbled "Fonturnedin" names. Those are separate edits. I only need to make sure this form's rename is consistent and uses the same spelling convention.

As for edge cases: the field is a private instance member initialised inline, so the rename doesn't affect initialisation order or serialisation. A label name doesn't always match its handler name. lblMC_ToMemory_MouseEnter sets lblMC_To_Memory, for example. I must change only the colour reference and leave the control and handler names alone, because the event wiring depends on them.

For verification, the key check is that the project compiles with no leftover reference to the old name. Behaviour should match what it was before. Hovering over any of the memory or operation labels should still turn its background yellow. Focusing txtResult, txtInput_A or txtInput_B should still turn that box yellow, move grbMoveControls to its Left and run setMC(). If UI tests exist, a simple assertion that BackColor equals Color.Yellow after raising MouseEnter or GotFocus would pin this down.